Two faults in the fan challenge screens need fixing and pinning with tests. Opening the fixture menu leaves its table button with the click handler attached twice, so one tap does the work twice. The champions list on the fan table also never marks the player's own team in green, unlike the main league table. Both should behave consistently for the player.

In the fixture menu, the setup code adds `onTableButtonClicked` to `tableButton.click`. `OnEnable` has probably already added the same handler when the menu was instantiated. The setup code subtracts none of the handlers first, so the delegate ends up holding a duplicate. I remove the handler before adding it again, and the test asserts that `menu.tableButton.click.GetInvocationList()` has exactly one entry after opening the menu and running the engine. That catches the duplicate directly, without having to count side effects of a tap. A future change that registers it in a third place would also fail this check.

For the champions scroll, the test today builds names "C1" and "C2" and checks only name and score text. It cannot tell whether the player's team is highlighted. The main table already marks the player's row with `StickUtil.greenColor`. The champions rows should do the same when a champion's name matches the player's team, which in this fixture is probably "Riverside Rovers". I change the second champion to that name and keep the scores 4 and 3. The expected strings append a marker when the row colour is green, so one assertion pins both the text and which row is highlighted. It also confirms that "C1" stays uncoloured. The scroll-position check after that stays as it is.